This file no longer compiles: its references to IAnalyticsStore and TaskStorage are ambiguous now that other imported namespaces probably offer types with the same names. It needs to build again, and each name should keep resolving to the analytics store and secure-mail task storage it meant before.

The file imports many Obrabex.Sdx.Office.Outlook namespaces, including Analytic.Stores, and uses IAnalyticsStore and TaskStorage by their bare names. Other namespaces pulled in by its using directives probably now declare types with those same names, so the compiler cannot choose. This follows the pattern elsewhere in the same work, where a GatewayMode alias settles a similar clash. I want the existing meaning kept, so I pin each name with a using alias: IAnalyticsStore to Analytic.Stores, and TaskStorage to SecureMail.Tasks. This beats fully qualifying every use, because the call sites stay untouched and the aliases live in one place.

I still need to check that SecureMail.Tasks.TaskStorage is really the type this file used before, and that no remaining bare reference still clashes. A clean build is the real test. Beyond that, any existing tests around the analytics store and task storage wiring should pass unchanged.